Two places in the single-floor transfer code take an Element and then cast it with `as Element`. That cast does nothing. It adds noise and sets off redundant-cast warnings. The code should read cleanly, with no change in behaviour.

The first place is the loop over `selectedElements`. It indexes the list and applies `as Element` to the result. Since the code then uses each item as an Element, the collection probably already holds Elements. That is worth confirming against its declaration. The second place is `document.GetElement(pickReference[i])`. In the Revit API that call already returns an `Element`, so the `as Element` there is a no-op as well. An `as` cast to the same static type can never turn a non-null value into null, so dropping it changes nothing. It does not change null handling either: if `GetElement` returns null, `element` is still null, just as before.

I am dropping the casts rather than switching to `var`, because the explicit `Element` type makes it clearer what the tag-type and category checks that follow are working on. The checks that follow in each loop depend on these lines. A test only has to confirm that grouping and pick-based selection still accept the same elements, including the tag types.